Several movement routines compute an interpolated position by first storing truncated X and Y values in throwaway float locals, then copying them into a Vector2. This is needless clutter repeated across the ships and projectiles. The position computation should read directly, with behaviour unchanged.

The update code advances mt by Speed times the elapsed seconds. It blends mPositionOrig toward mPositionDest by the factor f, casts each component to int to land on whole pixels, and stores the results in pX and pY. It then builds a zeroed Vector2 and copies those values into it before passing it to ValidatePosition. The intermediate floats add nothing. Since the int cast happens before the value is stored, assigning the cast expression straight to vPosition.X and vPosition.Y gives exactly the same numbers. So I plan to inline the expressions and drop the locals.

The same pattern appears in other movement code: the projectile's aX1/aY1, and the dive-attack x/y that interpolate from mPositionOrigAttack using tempX. Those get the same edit, and the remaining instances probably need a look too. Truncation toward zero, including for negative coordinates and for fractions above 1, must stay identical. A test should confirm that ValidatePosition receives the same whole-pixel positions as before for fixed inputs.